The response-cleanup routine that strips the echoed command, carriage returns, line feeds and the ">" prompt from a raw SyvoNor response is padded with a throwaway temporary and repeated reassignments. Tidy it so it reads plainly while returning exactly the same cleaned string.

Right now the method declares strChangeOut and initialises it to an empty string it never uses. It then does each Replace into strChangeOut, copies the result back into UnFormatedSyvoNorResponse except after the last one, and repeats for CommandSent, "\r", "\n" and ">", trimming at the end. The temporary does nothing: every step feeds off the parameter anyway. I'll drop it, reassign the parameter directly for the first three replacements, and chain the last Replace with Trim in the return. The removals still happen in the same order, so the output doesn't change.

Behaviour stays the same in the odd cases too. If CommandSent is empty or null, or the response is null, Replace throws just as before, and the existing catch handles it as it does now. No callers need to change. A test should check that a response holding the echoed command, CR/LF pairs and a ">" prompt comes back trimmed and identical to what the current version returns.